Three problems in the station grid view. When keyboard navigation moves the selection up or down, focus lands on a cell in the row that was already selected instead of the row being moved to. The first-input focus search does not stop when it finds a control nested inside a container: it keeps searching later siblings, so a later control can take the focus. The reachability check creates a new Ping for each station and never releases it. Focus should land where the user expects, and repeated checks should not hold on to resources.

When the grid moves focus, it gets the row container from ItemContainerGenerator.ContainerFromIndex(selectedRow). It then takes the column's cell content, and that content's Parent is the DataGridCell that receives focus. The index ignores `increase`, so the cell that gets focus belongs to the old row. Using selectedRow + increase targets the row being moved to. That target can fall outside the grid, or its row container may not exist yet if virtualization has not built it. If so, GetCellContent(row) will probably fail on a null row. I need to check whether the guard above with the early return already covers those bounds.

FocusFirstInput walks the visual tree depth first. On a direct hit from TryFocusInput it returns. When it recurses into a child that has children, though, it drops the result and carries on through the remaining siblings, which can move the focus to a later control. I am changing it to return bool: true on a hit, true when the recursive call reports a hit, and false after the loop ends. Checking for focus after the call would be a weaker signal, so I return the result directly. The catch block now needs a return value too, probably false. Existing callers that ignore the result still compile. A test should build a tree whose first matching control is nested inside a container and has a later matching sibling, and confirm the nested control keeps focus.

Ping implements IDisposable, and the reachability check creates a new instance for every station without ever disposing it. I am wrapping the Send call in a using block. Exceptions from Send for null or unresolvable addresses still reach the existing catch, so they are still treated the same as a failed reply.